Every log event has an agent source and an endpoint type, but the log model lets `AgentSourceId` and `EndpointTypeId` be null. Code that consumes events keeps checking for nulls that should never happen. The model should say these two values are always present.

In the log model under VALRITO.Libraries.Model.Log, `AgentSourceId` is a `long?` and `EndpointTypeId` is an `int?`. Most other identifiers there are nullable too, such as `EventNumber`, `LogStatusId`, `EndpointDirection` and `MessageTypeId`. These two values are always set when an event is produced, so the nullable types are wrong. They push `.Value`, `??` or `HasValue` checks onto every consumer. My fix is to make both properties non-nullable and leave the other optional fields alone. I am not adding validation attributes or constructor checks, because this class is a plain property bag.

The catch is that a missing value now silently becomes 0 instead of null. Every place that sets these properties needs a look to confirm it really supplies them. Anything that reads the properties needs a look too, since uses of `.Value`, `HasValue` or `?? default` will no longer compile, and null comparisons will warn or always be false. Deserialization and database mapping probably need checking as well. If a stored row or incoming payload carries null for either column, the load may fail or quietly become 0. A test should round-trip an event and confirm both values survive. It should also pin down what happens when the source leaves them out.